Creating the camera temperature monitor only works when the application's message sink is the concrete UI implementation, because it is cast to `UiMessages` first. Any other messages implementation would fail that cast. The monitor should accept whatever message sink the application already holds. That way temperature warnings work, and can be tested, without the UI.

Today `CameraTemperatureMonitor` is built in two places: at startup next to the diagnostics log, and again when the camera closes, where a temperature stop is meant to end with its camera. Both sites pass `(UiMessages)_messages`. The cast ties the monitor to the UI class. If `_messages` is ever a different implementation, such as a test double or a non-UI sink, it probably throws at construction time. I could guard it with an `as` check and a fallback, but that only hides the coupling. The cleaner fix is to widen the constructor parameter to the declared type of `_messages` and pass it straight through at both call sites.

The main edge case is whether the monitor relies on members that exist only on `UiMessages`. I still need to check those. Any that are needed have to move onto the shared messages type, or be dropped from the monitor. A test should build the monitor with a non-UI messages implementation, push a reading past the configured limit, and assert that the warning reaches that sink.